The store tests carry a lot of scaffolding. The fake store that records what the game reports spells out every member of the platform interface, mostly as empty bodies, so it has to be edited whenever that interface gains or changes a member. The tests also keep their own copy of the small helper that builds a scene part inactive, configures it and then enables it. Other test classes have near-identical copies of that helper. I want these tests shorter and easier to read, unaffected by unrelated interface changes, and using one shared helper, with the same behaviour still checked.

Today `RecordingStore` is a private class that implements `IPlatformSpecifics` in full. Three members do real work: `UpdateRichPresence`, `UpdatePlatformStat` and `AddAchievement`, which append "presence …", "<stat> <value>" and "achievement …" to `Sent`. The other members are stubs that return true, "" or 0. `StartRecordingStore` starts a `PlatformManager`, injects the fake into the private `m_platformSpecifics` field by reflection and returns it. The class also defines its own `Part<T>`, and `StartPlatform` repeats that inactive-build-then-enable pattern by hand.

The real need is only to record three kinds of call. So I'll turn `RecordingStore` into a `DispatchProxy` subclass and create it with `DispatchProxy.Create<IPlatformSpecifics, RecordingStore>()`. `Invoke` looks at `method.Name`. For the three recording methods it adds an entry. A two-argument call is a stat, written as the first argument, a space, and the float formatted "0.##". A one-argument call is written as the argument alone. Every other method returns the default of its value-type return type, or null. The interface can then change without touching the test. `DispatchProxy` needs the proxy type to be accessible, so the class becomes public. Because the proxy is typed as the interface, getting at `Sent` takes a cast to `RecordingStore`. `StartRecordingStore` can simply return the list, and the tests assert against that list.

This has a cost. Achievements and presence both take one string, so the "achievement " prefix disappears and the expectations change to bare ids such as "DONE_BEFORE", "RICH" and "PERKS". The perk test still reads clearly because the stat entries carry a number: "PERKS 1" is distinct from the achievement "PERKS". No test currently expects a presence entry, so merging the two kinds loses no checked information.

The default returns need a closer look. `Initialize` and `HasActiveUser` used to return true and will now return false, and string getters will return null instead of "". The store is injected after `StartPlatform`, so `Initialize` has probably already run on the real backend by then. However, achievement or stat code that checks `HasActiveUser` before reporting could behave differently. I'll check the achievement classes for such guards, and the passing assertions would catch it.

For the helper, I'll delete the local `Part<T>` and rely on one shared `Part` in the common test base. `FlagTests` and `LocalizationTests` are dropping their copies too, and `LocalizationTests` passes an existing GameObject as a second argument. `StartPlatform` becomes a single `Part<PlatformManager>` call that sets `_enableWhenReady`. I'll confirm that the shared version builds the object inactive and enables it after setup, because `_enableWhenReady` has to be in place before `PlatformManager` starts.

A few test bodies can also get shorter. The flag test drops its intermediate "ABILITIES 0.5" check, since the final ordered assertion already starts with that entry. The currency test can keep the `CurrencyManager` it creates instead of reading `GameUtil.CurrencyManager`, and set the shard counts in a loop. The tests should still pin down the same things. An achievement whose flag is already set unlocks at start-up. Stats report fractional progress before the unlock. "Any flag" achievements unlock on the first matching flag. Currency progress goes up only when shards grow, and nothing is reported after the unlock. Perk progress reaches 1 and unlocks once.